No test covers the gold mine's income in the territory: a mine staffed with workers should produce on every round and pay the coins into the player's saved total when the territory collects. Without a test, a break in this loop would go unnoticed.

The existing tests enter the town, set PlayerPrefs and check saved values, then finish with Town.NoErrors. Nothing covers the territory's production loop. I want one test that enters the town, marks the worker house and the gold mine as built through the BuildLV3 and BuildLV15 keys, opens UITerritory through OnClickWorker, and puts three workers on the first worker slot. It then records S_Coins and lets a round pass. A mine round is a minute less the VIP's second, so I set Time.timeScale to 60 and run 70 frames, which covers that minute with some margin, and then restore the scale so later tests are not affected.

After OnClickCharge the result depends on the network. The game collects only while the network is reachable, so when it is not reachable the test asserts that coins are unchanged. Otherwise it asserts at least 300 more coins, as a lower bound, and puts the before and after values in the failure message.